Several test files each carry their own copy of the same message-pumping wait loop: run Application.DoEvents until a condition holds or a deadline passes. Some copies use 10 seconds and some 15. I want one shared helper that all tests use. It should take a condition and an optional timeout, so fixes and tuning happen in one place.

In TestData, ShowMainWindow shows MeNet and then spins on Application.DoEvents until ShowMode is set or 10 seconds pass. WebBrowserTests has a private shared WaitFor with the same 10-second loop over a Func(Of Boolean). MediaTests inlines a 15-second loop waiting for Word.cm, BackImgWebPath and SeekImgRun. The logic is the same in each; only the condition and the limit differ. The cause is that the helper sits privately in one test class rather than in the shared module.

I'll put a Friend WaitFor in the TestData module. It takes the condition and an optional seconds argument defaulting to 10. ShowMainWindow calls it, WebBrowserTests drops its private copy, and MediaTests passes 15. The default keeps the 10-second callers as they are. WaitFor still returns quietly on timeout, so the tests' assertions after it still catch a condition that never became true. The existing tests exercise this, and they should behave as before.